Claiming today's month card reward does nothing. The request class stores the card id, but no message goes to the server, and the month card tab never learns the outcome. Players should be able to claim the daily reward, see the tab mark it as received, and see the server's error text when the claim fails.

Right now MonthCardRewardRequest only keeps monthCardId in its constructor. It doesn't override CreateMessage or OnResponse, so the base RequestBase behaviour is all it has and nothing reaches the server. The sibling requests, purchase and refresh, follow the same pattern. I'll give this one CreateMessage, which builds a CG_MonthCardPickRewardReq carrying the id. OnResponse casts the reply to GC_MonthCardPickRewardRes.

When result is nonzero, OnResponse shows errMsg through UIPnlTipFlow and stops, the same as the other requests. On success, it hands the updated card to UIPnlActivityMonthCardTab.OnPickRewardSuccess, but only while the tab is shown. The claim can only start from the tab, so skipping the update when the tab is closed looks acceptable. For the protocol-to-client conversion I'll reuse MonthCardPurchaseRequest.ToMiniInfo rather than copy it, which keeps DeadTime and LastPickTime mapped the same way everywhere. OnPickRewardSuccess probably still has to be added to or checked on the tab. A test should pin down three things: a failing result shows the tip and leaves the tab alone, a success passes the mapped id and times through, and nothing is called while the tab is hidden.